A few spots in CharacterSlice read badly and slow down anyone maintaining the slice blending and locking logic. A rotation delta inside the zoom-in blend has a garbled name. The joint-connection update routes its condition through a throwaway boolean with a meaningless name. The suggested-combination bitmask test carries a redundant cast. Please clean these up so the code states its intent directly. Behaviour must not change at all: blending, joint connection and greying of locked slices should work exactly as they do now.

In the zoom blend, the code works out distFromDesired as the body's current position offset from where the base pose would place it. It blends that offset by factor. It then takes the rotation between the base-pose rotation and body.body.rotation and slerps it from identity by the same factor. That rotation is stored in a local called deltaRotationnn, which reads like a typo and hides that it is the rotational twin of distFromDesired. I'm renaming it rotationFromDesired so the two blended offsets read as a pair. I'm not changing the expression or the slerp, and the variable is only used on the next line.

For the joint, connectFromBody.jointIsConnected is set from a local named be. That local holds zoomedInAmount == 1 && matchingSlice != null && matchingSlice.zoomedInAmount == 1. I'll assign the expression directly. The comment above already explains it, and a named local called be adds nothing. The null check on matchingSlice must stay ahead of the dereference, and && short-circuits, so the order is preserved. Giving the local a better name instead would also work, but the comment already does that job.

In the suggested-purchase check, (int)1 casts a literal that is already an int. Dropping the cast leaves 1 << (int)type with the same type and value. The cast on type stays, because the shift needs an int operand. The mask against lockedCombinationIndexOfSuggestedPurchase is unchanged.

Nothing outside these locals needs to change. There is no new behaviour for a test to cover, but existing tests, or a quick play check, should confirm three things. Slices still ease out of their pose rather than snap. The joint connects only when both slices are fully zoomed in. Locked slices in the suggested combination still grey as before.